When ActivityHub is first touched from a thread with no synchronization context, such as a test runner or background worker, its list changes get posted to the thread pool. They then run later, possibly concurrently and out of order. Status updates and errors should apply promptly, one at a time, in the order they are reported.

Right now the ActivityHub constructor captures SynchronizationContext.Current. If that is null, it falls back to a plain SynchronizationContext. The base Post queues work to the thread pool, so each status or list change runs asynchronously on some pool thread. Two quick reports can race or arrive reordered, and a caller that reads the list right after UpdateStatus may not see its own entry yet. This probably matters more now that other code, such as the settings service's catch blocks, posts errors through UpdateStatus.

Marshalling onto a dedicated thread would be heavier than this needs. Instead I'll add a small private context that overrides Post to run the callback at once on the reporting thread, inside a lock on the context. That serializes concurrent reporters and keeps each caller's order. When a real UI context exists it is still captured and used. A test should report several statuses from a context-less thread and check they appear immediately and in order.